Tests that only need to wait for the screen to reach some state currently do it by sending a dummy "show" command to the player. Waiting should not require running a fake command. The timeout message should not name a command either. This keeps the tests honest about what they do.

Right now `Do(command, until)` executes the command through `Player.Execute` and steps one frame. It then loops, sleeping 2 ms and stepping a frame, until the predicate holds. If 10 seconds pass first, it asserts with "timed out after" plus the command. The menu tests and others call `Do("show", ...)` just to get that polling loop, so every wait also pushes a meaningless "show" command into the player. I want to split the polling loop out as its own `Wait(Func<bool>)`, and have `Do` call it with `until ?? (() => true)`. `Do` then behaves as it did before for a null predicate. The timeout message can no longer include the command, so it becomes "timed out" followed by `Shown`.

Every `Do("show", ...)` caller switches to `Wait`: the two in the menu tests, plus the lesson and start tests. `Game.Start` also loses the frame that `Do` stepped. To keep the timing the same, I add an explicit `Frames(1)` before the `Wait` there. In the menu tests the old call also stepped a frame first, but the condition is polled and retried, so dropping that frame is probably harmless. The tests themselves show whether the waits still hold.